In the room scene, pressing the level-up button does nothing: a player with enough points cannot pay to raise their level. The room's radar objects also have no controller, so the radar items cannot work there. Level-up should spend the cost, raise the level and show the level-up dialog.

The room scene setup wires the point prefab, the navi character's Animator and the camera rig. It also roots UserInfoUI but throws away the returned instance. So lvUpButton has no UIButton and nothing that routes a click to UserInfoUI's LevelUp. radarObject1–3 on the room manager likewise get no RadarController. I'll keep the UserInfoUI that Wiring.Root returns, add a UIButton to lvUpButton, and hook its onClick to an EventDelegate naming "LevelUp". That matches how the exchange tabs and the item dialog's UseRadar and UseMagicCard buttons are wired. Each radar object gets a RadarController in one loop.

The test should start from a returning player with 150 points. Before the click, the button shows and the cost label reads "100 pt". After clicking, the level is 2 with 50 points left, case2 of the level-up dialog is active, and the labels read "2", "50 pt" and "Next  200pt". The button hides, MaxTsuSpawnNum for the main room is 2, and there are no engine exceptions.